When a dialog is open on a screen, such as the limited-access marketing dialog on the workout detail screen, pressing Escape closes the whole screen instead of the dialog. The user loses their place and the dialog stays stuck on a screen that is going away. Escape should first close the topmost open dialog on the top screen and leave the screen where it is. Only the next Escape should close the screen, and only if it allows closing on Escape. A dialog that blocks Escape should keep it from closing anything.

Today UIScreen.OnEscape only looks at CloseOnEscape and IsOnTop. If both hold, it closes the screen, through its controller when it has one. It never looks at what is open inside the screen. A dialog shown with ShowDialog is a child of the screen, so Escape skips past it and pops the screen underneath. That is why the workout detail screen goes away while its marketing dialog is showing.

The fix belongs in the base OnEscape, because that is where every screen handles Escape. Before the CloseOnEscape check, and only when the screen is on top, I will collect the IEscapeHandler components among the screen's children. I take the last one that is either a BaseDialog or reports BlockEscape. Taking the last one probably means the most recently added dialog wins when several are stacked. That assumption about child order still needs checking. If I find such a handler, I call its OnEscape and return without closing the screen. The dialog then closes itself unless it blocks Escape. A non-dialog handler that blocks Escape also stops the screen from closing.

I am not going to make each screen override OnEscape to look for dialogs itself. Many screens would miss it, and screens that already manage their own dialogs can keep overriding this method as they do now. I limit the search to dialogs and blockers because other IEscapeHandler components deep in the layout should not swallow Escape by accident. This needs System.Linq, PeldaRia.UI.Events and Sydenor.UI.Dialog imports. The test sets up a detail screen over a "first" screen, with CloseOnEscape set and a MarketingDialogMobile shown on it. The dialog's CloseButton is pointed at HideDialog. After one Escape, the detail screen must still be Top and DialogCount must be 0. After a second Escape, the top screen must be "first".